The map file editor loses or misreports work when something goes wrong. If exporting the tables fails on Save, station save or close-with-Yes, the document is still marked clean, Save is disabled and the window may close, so edits are silently lost. Module c1 also picks up files for c10 and up. The cbsaddr, cbscart and cbsmtrl entries are cut short when read. Editing segments without changing them still marks the map dirty. Cancelling a program/material switch leaves the wrong item selected. The editor also keeps listening to station saves after disposal. Each of these should behave correctly.

The real failure is in the export path. ExportDataToFiles catches every exception, logs it and returns. When the write fails before the end, `btnApply.Enabled = false` is skipped, but the caller never learns that it failed. station_Saving then sets `doc.DisplayAsDirty = false` anyway. The close handler calls `doc.Close()` right after btnApplyChanges. So a failed write looks the same as a successful one, and the user loses edits with only a log line to show for it. I will make ExportDataToFiles rethrow after logging. btnApplyChanges, which probably reaches it, already has a catch. There I will turn Save back on and call SetWindowDirty(true). After that, `btnApply.Enabled` reliably means "unsaved edits remain". station_Saving can set DisplayAsDirty from it, and the close-with-Yes branch can close only when it is false. This is better than adding a return value and threading it through, because both callers already look at btnApply. Before doing this I still need to check for any other caller of ExportDataToFiles that would now see the exception with nothing to catch it.

The module matching uses `str.Contains("c" + i)`, so "c1" also matches "c10cln.mod", "c11fill.mod" and so on. Those files then produce extra rows under the wrong prefix. Matching on whole words is not an option, because the prefix is glued to "cln", "fill" or "valve". I will add a small helper that finds each occurrence of the module prefix with an ordinal search. It accepts a match only when the prefix sits at the end of the string or is followed by something other than a digit. The helper resumes the search one character past each rejected match so it can find a later good match after a bad one. "c1" inside "c12_c1cln.mod" still counts, and "c10cln.mod" no longer counts for c1.

When reading the index files, cbsaddr, cbscart and cbsmtrl collect `filedetail[0]`. That is only the first piece of the split line, so any value containing the separator gets cut short. Those three lists should keep the whole `strLine`. The other columns keep their own parsing.

In the segment editor, `dgvMapEditor.CurrentCell.Value != (object)segmentStr` is a reference comparison, as its own comment admits. It is almost always true, so closing the editor with no change still enables Save and marks the document dirty. I will compare the text using Convert.ToString on the cell value, which also copes with a null cell.

In cbProgMtrlItemsChanged, the branch that does not switch probably covers the case where the user declines to leave unsaved edits. Today the combo box still shows the new item while the grid holds the old data. I will set it back to `_prevSelectedItem`, and unhook the SelectedIndexChanged handler around that assignment so the handler does not run again and show the prompt a second time. Last, the form subscribes to `station.Saving` but never unsubscribes. After the editor is disposed, a station save would still call into a dead form. Dispose should remove the handler when `disposing` is true.

Tests should cover several cases. An export that throws leaves Save enabled, the window dirty and the document open after Yes on close. A station save after a failed export keeps DisplayAsDirty true. With c1 and c10 module files present, only c1's rows appear under c1. A cbsaddr line containing the separator is kept whole. Closing the segment editor with the same segments does not mark the document dirty. A declined material switch restores the previous selection without a second prompt. A saving event after disposal does not reach the form.